Code deriving from SyncRef<T> has no clean way to tell "the stored reference now points somewhere else" apart from "the referenced element is actually present". Today both show up as OnReferenceChanged, including when the element is only found later. Derived references need to act on each moment separately and reliably.

Right now SyncRef<T> reports everything through OnReferenceChanged. When the reference is set, it fires with the previous and new target. When the target getter later finds an element that was missing at set time (probably a lazy lookup by RefID), it fires again as OnReferenceChanged(null, target), as if the reference had moved. A subclass cannot tell a real change from a late resolution. It also fires at set time when no element exists yet, with a null new target. I keep OnReferenceChanged as it is, so existing overrides behave the same, and add two protected virtual hooks next to it. RunReferenceChanged fires whenever the reference is set, right after OnReferenceChanged. RunObjectAvailable fires once a target exists: at set time if it is already there, or in the getter when it is found later.

Some edge cases. Setting a RefID whose element is missing runs only RunReferenceChanged. Setting to null does the same. RunReferenceChanged is not limited by IsInInitPhase, unlike OnTargetChange, so overrides have to cope with running during init. Tests should check each case. An existing target should give one call to each hook. A missing target should give RunReferenceChanged first and one RunObjectAvailable on a later lookup, and nothing more on further reads. Setting to null should not call RunObjectAvailable. The subclasses that need these hooks still have to be updated to use them.